The test helper that pulls the data out of an API response insists on exactly 200 OK unless told otherwise. Some calls, such as creating cardholders or groups and uploading photos, probably answer with another success code. Tests should accept any success status by default and still allow an exact status to be required.

Today ApiHosts.Data takes a HttpStatusCode that defaults to OK and asserts that it equals response.StatusCode before it parses the JSend body and returns its "data" property. The new cardholder test creates a cardholder and a group, uploads a photo, and adds group memberships. I can't be sure which code each of these endpoints returns, and probably some of them return a success code other than 200, such as 201. If so, the test would fail on the status check even when the call works, and I would have to pin the right code at every call site.

I'll make the status parameter nullable with a default of null. When it is null, the assertion checks response.IsSuccessStatusCode. When a code is given, it is still compared exactly, so callers that pass a specific status are unaffected. The failure message stays the same: the numeric status, the request URI and the body text. A test should show that a non-200 success response passes without an explicit status, and that passing an explicit code still fails on any mismatch.